Signing in to the portal with the saved credentials, and deciding whether the portal refused, is written out separately in the path that fetches the destination user and in the path that deletes an uploaded bordero's setlist. Both must treat the same answers as a refusal. I want that decision made in one place, so the two paths cannot drift apart as the sign-in rules change.

Right now GetDestinationPathAsync calls fiy.GetLoggedUser with fix.똁() and fix.뙙(). If the answer is AppConstants.ConnectionError or AppConstants.NoLoggedUser, it raises LoginProblem and returns an empty string. Otherwise it stores the user through fix.뙍 and returns it. DeleteSetlistAsync repeats the same call and sentinel test inline, and returns false on refusal before looking up the playlist id. I'll add a private static helper that signs in and returns the user, or null when either sentinel comes back. The first method will match it with `is not { } user`, and the delete will check `is null`. A nullable result reads more clearly than passing the sentinel strings around, and it keeps the comparison in one spot. The same consolidation is happening elsewhere, where the profile parsing and settings flags move into UserSettings.

One edge case changes. If GetLoggedUser ever yields null itself, the old code let it through as a user, but now it counts as a refusal. Whether that can happen needs a check of its return type. Tests should cover three cases. Each sentinel raises LoginProblem and returns empty. The delete returns false without querying the playlist on refusal. A real name is stored and returned unchanged.